When the Trados plugin sends bad or unusable project data, the quote, project and invoice creation helpers return an error such as "Wrong parameters" but leave the object space they created open. Repeated failed requests pile up these open object spaces. Each early failure should release its object space, while successful paths keep theirs for the detail view.

In CreateQuoteSync, and in two later methods built the same way, I create osNew from Application.MainWindow.Application.CreateObjectSpace() right at the start. I deliberately do not dispose it, because the detail view opened at the end is built on it. But the early guard clauses return failure while osNew is still open. These are the null projectInfo check after lenient deserialization (malformed JSON or a JSON null), and the "no translation job exists" check when jobs is null or empty. Nothing else owns the space at that point, so it just leaks.

The narrowest fix is to call osNew.Dispose() right before each of those failure returns. A using block or try/finally would dispose it on success too and break the detail view. Any other failure return after osNew is created probably needs a look for the same problem. I'll also update the comment so it says the space is kept only on success. A test should check that the wrong-parameter and no-jobs paths dispose the object space and that the success path does not.